On the result screen, the Next, Retry and Select buttons sit at the same depth as the other result elements and can end up hidden behind them or fail to get clicks. The buttons need to sit in front of the rest of the screen so they are always visible and clickable.

The result screen is built with Obj(name, x, y, z, parent). The Piyo ranking object, the circles and the three buttons are all placed at z = 0 under t. With the buttons sharing a depth with other content, draw order and raycast hits at z = 0 are ambiguous. Overlapping visuals or colliders can hide the Btn_Next, Btn_Restart and Btn_StageSelect boxes or take their clicks. I probably want the buttons clearly nearer the camera, so I'm moving all three to z = -1. That assumes the camera looks down +z, which I still need to check.

I could adjust sorting orders or collider layers instead, but that touches more setup. A plain depth offset fits how this builder already lays things out. The x and y values stay as they are, and Next is still created only when next is true. The Box calls and the reflection-based field setting on Btn_StageSelect are unchanged. To test, I'd render the result screen with and without next, then check that every button draws on top and takes clicks without anything in between catching them.